When a saved colony is restored on returning to a level, units do not resume their saved actions properly. The astronaut is handed the whole saved record instead of just its action, and restoring waits several seconds while units sit idle. Saved actions should resume promptly and correctly.

Right now Update waits until Time.time passes sT + 4, then calls Lo once, guarded by gogo. Lo splits each saved entry into arAstParts and matches an astronaut by the integer x and z of its position. It then calls AstronautMove.SetSaveAction with the full entry arAst[i]. The saved format is "x:y:z:type:action", so the astronaut receives position and type text where it probably expects only the action. I will pass arAst[i].Split(":"[0], 5)[4]. Capping the split at five pieces keeps any colons inside the action itself, which a plain split followed by taking index 4 would cut off.

levelGen now restores the colony in Awake, so the units exist early. Four seconds is needlessly long, and 0.5f should be enough. I still need to confirm that the restored units are in place by then. An entry with fewer than five fields would throw, but the saver always writes the place and the action, so that should not happen. The miner branch probably needs the same look.

A test should save an astronaut mid-action, leave and return. It should then check that SetSaveAction gets exactly the action text, with its colons intact, within about half a second.